In ModuleLoadExceptionHandlerException, the method that builds its text report uses locals named str1, str2 and str3. From those names a reader cannot tell which holds the inner exception, which the nested one, and which the final result. Give them descriptive names so the method is easier to maintain, with no change in behavior.

Today the method turns InnerException and NestedException into strings, using an empty string when either is null. It packs the type, the message and those two texts into a four-element array, formats it with formatString, calls GC.KeepAlive(this), and returns the result. The names str1, str2 and str3 hide which value is which. I'm renaming them to innerText, nestedText and text. The same kind of cleanup is going through the other wrappers, where flag becomes lockTaken and redundant (object) casts come out.

I'm only renaming, not restructuring. The extra null checks inside the array are redundant, because the earlier ternaries already turn null into string.Empty. I'm leaving them alone so the output stays exactly the same and the change stays small. Nothing outside the method refers to these locals, so a rebuild is all it needs. A test should check that null inner and nested exceptions still produce empty blocks and never the word null.